The environment scanner still depends on the older Galretia-named PowerShell command and version-parsing helpers, while the project now keeps its own shared PowerShell and version utilities. The scanner should run its PowerShell queries and read each machine's agent version through those shared helpers. Scan results must not change: a missing or unparseable agent version still leaves the machine listed, just without a version.

Today the scanner builds its own GalretiaPSCommand in the constructor. The comment there says the event handlers attached in Scan stay on that command for the scanner's lifetime. When reading each result, it passes the value from GetSingleValue(psObject, "AgentVersion") to GalretiaVersion.TryParse. If parsing fails, agentVersion stays null and the Machine is added anyway. The shared code now has CtxVersion in the Utilities namespace and, I expect, a CtxPSCommand in the Common namespace. So I swap in those types and import Common, and leave the constructor and Scan flow as they are. Wrapping the old types in adapters would only keep two parallel helper sets alive.

CtxVersion.TryParse returns false with a null version for null, empty or whitespace input. It does the same for anything that is not one to four dot-separated numbers, and for overflow. That keeps the "added without a version" behaviour. It also accepts a bare number as major.0 and trims surrounding spaces, which the old parser may not have done. I still need to check that CtxPSCommand raises the same events Scan subscribes to, and whether other callers of the Galretia types need the same move. Tests should pin a normal four-part version, a single number, whitespace around the value, and a missing AgentVersion property; the last should still add the machine with a null version.